The non-compliance listing ("LISTADO INCUMPLIMIENTO ENTRE FECHA") prints every day, the same as the ordinary punches listing. It should show only the days on which a person breaks the schedule, while keeping each person's headers and totals, so supervisors see breaches at a glance.

Today the 8-argument Generar of GeneraXHTMLPicadasEF ignores Incumplimiento and hands straight off to the 7-argument one, so the report is the full listing. I will keep that entry point and store the switch in a field. Just before CrearXHTML writes the file, I filter BloquesPlantilla. A day stays when one of its DATOSHOR rows has incidence time in $010, or $004 is AUSENTE or FALTA PICADAS. I key each day by NIF plus date, so that its CABEFECH header and all its rows survive together. Every other block is kept. Filtering the finished blocks leaves the totals logic in Datoshor untouched.

The test for this lives in a new test class. It needs the helpers Conexion and PersonaConPicadas from ListadosTests, so those go from Private to Friend. The test should check that Wednesday (late) and Thursday (absent) appear whole, along with the person header and a total. Monday and Tuesday must be absent, and all four days must appear when the switch is False.